Java multi-catch clauses such as catch (IOException | SQLException e) are converted into Python that does not parse, because the exception name lands inside the tuple of types. The result should be except (IOException, SQLException) as e:, so converted exception handlers run as intended.

Right now the catch handling splits the parameter on '|' with _g2019 and builds "except (" followed by each alternative. When an alternative contains a space, it takes the part before the space as the type and the rest as the name, and appends "Type as name" straight into the parenthesised list before closing with "):". In a Java multi-catch only the last alternative carries the variable, so the output looks like except (A, B as e):, which Python rejects. Even a single catch produces except (A as e):, which is also invalid.

I'll keep the loop, but have it append only the type. I'll remember the " as name" part in a local string and emit it after the closing parenthesis. This gives except (A, B) as e: for multi-catch and except (A) as e: for a single type. If no alternative has a name, the string stays empty and the clause is just except (...):. The separator handling between alternatives is unchanged. Tests should cover single-type, multi-type, and unnamed cases and check the exact output lines.